In the Blue colour challenge, hitting special objects does not score when their colour differs from the mode colour, so a straight-on run only counts the first blue barrier. The colour modes should add points for specials whatever their colour, and the challenge test expectation should change to match.

Right now the special-collision case (CollideSpecialRed, CollideSpecialYellow, CollideSpecialBlue) skips scoring when the mode is Change or TimeCircle, and also whenever IsChangeModeNotScore(HitColor(e)) is true. In the colour modes that extra check probably suppresses specials whose colour does not match, so they never reach the AddPoints(addScore) branch. I drop that check so that Red, Yellow and Blue add the combo for any special, still without raising it. Change and TimeCircle keep their empty branch and still score nothing on specials. I am leaving IsChangeModeNotScore itself alone, because it may still be used elsewhere, and I still need to check that. Barrier scoring is not part of this change.

In the theory test, the Blue straight-on row (mode 5) now expects "[ffff00]3[-]/8" rather than 1. That is the blue barrier plus the two specials, with the yellow barriers not scoring. The crash effect "fx_yellow3" and "PageChallengeFail" stay the same. The Change-mode row (2/3) stays as it is, which shows that mode is unaffected.